In `generate_command_puzzle`, the result string goes through a local variable that is declared at the top, left unset until the last step, and then just returned. The function should be tidied so it reads plainly, with exactly the same output.

Right now `generate_command_puzzle` declares `digits` before doing anything else. It fills `n` from the first nine characters of `seed` and computes `xsum`, `lsum`, `hsum` and `tsum`. Only at the end does it assign the concatenated "X…-L…-H…-T…" string to `digits` and return it. The variable is never read or changed in between, so it only adds a declaration far from its one use and an extra statement. The simplest cleanup is to drop it and return the concatenation expression directly. The pieces and their order stay as they are: the literals "X", "-L", "-H", "-T" and the four sums.

Nothing else in the function changes. The digit loop and the sum formulas stay untouched, and so does whatever happens with a short or non-numeric seed. No callers need updating, because the signature and return value are unchanged. A test should pin a fixed nine-digit seed to its exact expected output string, so any accidental change to the format or the sums shows up.